An interval box that has been showing centimorgans keeps its centimorgan unit when it is handed an integer span of bases. The start then fails to read as a base position. An integer interval should always display in bases, one-based (start 0 shows as "1 bp"), whatever unit the box showed before.

In the Interval setter of the interval box, a non-null integer interval is treated as base coordinates. The setter assigns BP_DU straight to the backing field distanceUnit and then sets DataSource from value.ToIntervalD(). Writing the field skips whatever the DistanceUnit property setter does. That setter probably refreshes the unit-dependent formatting or state the text boxes rely on. So a box that was switched to CM_DU keeps presenting values as centimorgans even though the field now says bases. The fix is to go through the DistanceUnit property instead of the field. That way the box's state changes the same way it does when a caller sets the unit.

I still need to check that setting the property before DataSource doesn't trigger a redundant or failing refresh when no data source is set yet. The null branch of the setter is unaffected. The test builds a box with DistanceUnit set to CM_DU, assigns new Interval(0, 9), and asserts that textBoxStart reads "1 bp". That pins down both the unit switch and the one-based start.